Model classes in the vSphere bindings compare their unknown extra JSON members by reference. Two objects deserialized separately from identical JSON that carries unrecognized fields therefore never compare equal, and their hash codes differ. Equality and hashing should treat identical extension data as equal, so these models behave correctly in sets, dictionaries and comparisons.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). Both work on reference identity. Any instance that picked up extra members during deserialization can only equal itself, even when another instance holds the same data. I could compare the dictionaries entry by entry, but the values may be expandos or other objects that also compare by reference. That would just push the problem one level down. It is more reliable to compare the raw extension data behind the property. Equals will call JToken.DeepEquals on this._jsonExtensionData and input._jsonExtensionData. The hash will come from JToken.EqualityComparer.GetHashCode on the same field, so equal values produce equal hashes.

The hash term still only applies when AdditionalProperties is non-null, so the null check stays in place. I probably need to confirm that JToken.EqualityComparer handles a null _jsonExtensionData. I also need to check whether the private field's type works directly with these JToken methods. The same pattern appears in many model classes, and the comments that describe reference comparison of extras need updating wherever they appear. The existing list comparisons keep their order-sensitive SequenceEqual behaviour. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also check that different extra values make the objects unequal.